The generated SDK type classes, including the one for UIPartCustomization, are hard to read because every metadata attribute spells its numbers through explicit casts such as (ushort), (byte) and (uint). These casts make the class and field metadata lines long and noisy, and they bury the values that matter when reviewing or comparing types. I want the class and field metadata attributes written with plain numeric literals, consistently across all generated types. The attribute values seen at runtime and the compiled meaning must stay exactly the same.

Today each class carries an EbxClassMetaAttribute whose first three arguments are cast explicitly, for example (ushort)49, (byte)8, (ushort)24 before the "App" module name. Each field carries an EbxFieldMetaAttribute whose first and last arguments are cast to ushort, with an offset such as 8u or 24u between them, a (System.Type)null, and an array flag. A few files write the offset as (uint)24 or (uint)1 rather than with a u suffix. None of these casts changes a value. They are written out only to match what the constructor parameters probably expect.

The casts are redundant because C# implicitly converts an int constant expression to ushort, byte or uint when the value fits the target range. Every value involved fits. The largest type codes I see, such as 49421, 49325 and 24819, are below the ushort maximum of 65535. Offsets and alignments are small. So I can drop the casts and write bare literals: 49, 8, 24 for the class meta, and 8310, 16547, 115, 68 and the element codes 115, 8307 and 16691 for fields. The uint offsets that already use a u suffix stay as they are. The (uint)24 and (uint)1 forms become plain 24 and 1, because those constants also convert implicitly.

I leave the (global::System.Type)null and (System.Type)null casts alone. A bare null could become ambiguous if the attribute has, or later gains, a constructor overload with a different reference type in that position. Keeping the cast costs little and pins the overload choice. For the same reason I need to check the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute, in both the Sdk and FrostySdk.Attributes namespaces. If any overload takes int where the current one takes ushort, removing the casts would quietly bind a different constructor. It would then still compile but could store different metadata. If only the ushort, byte and uint signatures exist, the change is purely cosmetic.

The cleanup should be uniform. It has to cover the Sdk.Ebx classes, which use short attribute names, and the FrostySdk.Ebx classes, which use fully qualified attribute names. It also has to cover both the four-space and tab-indented files. Whatever produces these classes probably needs the same adjustment, so that the casts do not come back the next time types are emitted. That generator still needs a look.

As for tests, a build succeeding is necessary but not enough. A test should read the attributes through reflection on a few of these types and assert the values. For UIPartCustomization, that means type 49, alignment 8 and size 24 on the class. IdInternal should have type 68, offset 24, the array flag set and element type 115. Inline through Hidden should keep type 16547 at offsets 40 to 43. Checking a FrostySdk example such as LongStartHiderAspectData, with type 49421 and offset 12, would confirm that the other attribute family resolves to the same constructor as before.